In the DAQ instrument stub, a channel that has just been initiated with Initiate cannot be fetched straight away. Fetch throws until the delayed capture-ready event fires. Clients such as the SCPI sequence "CAPT:INIT 4,1" then "CAPT:FETC? 4" therefore fail. A capture should be fetchable as soon as it is initiated.

Today Initiate schedules a Task.Delay(10) continuation. That continuation sets captured[c] = true for each channel and then raises OnCaptureReady. Fetch throws for a channel with no finished capture. A SCPI client that sends CAPT:INIT and then CAPT:FETC? immediately, without waiting for the event, can reach Fetch before the continuation has run, so the fetch fails. The stub produces zero data anyway, so there is no real acquisition to wait for. I will mark the channels captured synchronously inside Initiate, before the delay. The event stays delayed on the continuation, so WCF subscribers still get it asynchronously, and handler exceptions still stay on that task. The other option, having Fetch wait for the event, would only add timing dependence.

The Fetch doc comment needs updating to say that it throws only when no capture has been initiated. A test should send INIT then FETC? back to back over SCPI and expect the start time, the event counter plus the delay, in the reply. It should also check that a WCF subscriber still receives CaptureReady for both channels.